When the clerk saves a proposal's document checklist on a page where the verified column is not shown, the stored verified ticks are probably being wiped. Checkboxes in a hidden column are never posted, so the save reads them as unticked. The same risk applies to the attached column. Saving should change only the ticks the user can actually see and edit. Any column that is hidden or disabled must keep what is already stored, so a routine save never undoes the clerk's verification.

In saveDocumentList, each document's attached and verified flags come from the posted form only when IsColumnEnabled is true for that column (0 for attached, 4 for verified). Otherwise the flag is taken from the stored row. An unchecked checkbox is simply absent from the post, so the code reads a missing input as 0. That is right when the checkbox was rendered. But a column can be enabled and still not be among the visible columns. In that case nothing is rendered, nothing is posted, and the save quietly clears the stored flag.

The fix is to read the form only when the column is both enabled and visible, that is IsColumnEnabled and IsColumnVisible, and to fall back to the stored AttachedFlag or VerifiedFlag otherwise. I prefer this to guessing from which inputs happen to be present in the post, because a visible, enabled, unticked box also posts nothing and must still save as 0. I also update the method's summary so it states that hidden or disabled columns keep their stored ticks.

I extend the existing checklist test on proposal 82, which I rename to cover verification. After the architect's ticks, the clerk's page is in document state 2 with a "Verify Documents" button. I insert a BP_Proposal_Status row with DocSubStatus 1 to stand for received hard copies. I then load the page with sDocVisibleColumn=0,1,2,4, post v1 ticked, and expect "Documents Updated!". The table should then read 1,1,1|2,0,0|3,0,0|4,1,0: document 1 verified and the attached ticks kept. Finally I reload the plain URL, where the verified column is probably not visible, save again, and assert that the same string remains.